Choosing Save As while a shape (for example an Area) is still being drawn shows the "please complete" warning, yet the document has already been moved to the new file and the window title changed. Refusing to save should leave everything untouched: no new file on disk, original name kept.

In the save routine, the HasPathChanged(path) block runs first. It closes MainFormData.DocumentStream, opens the new path with FileMode.Create, sets DocumentName and calls SetWindowTitle. Only after that comes the check on Controller.ActiveTool, which warns "Please complete the … you are working on before saving your changes" and returns saved without saving. So when the save is refused, an empty file already exists at the chosen path, the document is now tied to it, and the title shows the new name. The fix is to reorder: run the incomplete-tool check first, and switch paths only once saving will actually go ahead. This is better than undoing the switch after the warning, because reopening the original stream afterwards could fail, and once the target file has been created with FileMode.Create it cannot simply be put back.

The test starts an Area with two clicks, presses Save As, picks copy.pdf and accepts the message box. It should check that the message names the Area, that copy.pdf does not exist, and that the form title still starts with "plan - ". Plain Save probably takes the same route and should stay unaffected.